TrainningItemView still reaches the text-mesh gradient, the brand logo and the car point's mesh through their old member names. The shared UI components now expose these under a single consistent set of names, so this view no longer lines up with them. It needs to use the current names, and the price gradient, the brand logo and the fade behaviour must all stay as they are.

The view colours labelNotifyButtonPrice in two places. In each it turns on the gradient with isColorGradual and sets colorUp and colorDown from color1 and color2, then calls ApplyGradient. The brand setter writes brandLogo.brandKey. The alpha routine fades pointCar through meshWrapper. Other views such as DesignOrderItem and NoEnoughFuelDialog are moving to useGradient, topColor and botColor for the text-mesh gradient, and to rectMesh for the underlying mesh. Their old spellings were inconsistent: colorTop and colorBottom, colorUp and colorDown, and some unclear one-character names. So the fix is to rename every access in this view to the same vocabulary. I will not add aliases in the components, because that would keep the old, scattered names alive.

The brand logo's key becomes brandName. I still need to check that the logo component defines that member and that it takes the same value that brandKey did. Both gradient blocks in this view must change the same way, including the order of color1 to the top and color2 to the bottom. ApplyGradient stays where it is, so the colours are still applied right after they are set. The brandLogo fade already goes through GetComponent<RectMesh>().alpha and can stay as it is. Rather than a unit test, I would check that the project compiles and then confirm by eye that the price label shows the same two-colour gradient and that the card still fades as a whole.